The example program can already enter a kingdom and tap a town. It has no way to exercise the settings panel. We want a run option that walks that panel the way a player would and prints what is heard and shown, so regressions in settings can be spotted. The panel covers sound mutes, language switching, the FAQ and logout.

Today Program's kingdom branch runs 60 frames, calls TapTown (which taps only when --tap-town is passed), and then breaks out of the wait loop. Nothing touches the settings panel. The doc comment at the top lists each switch, so a new --settings entry belongs there as well. The switch is needed because the mute, language, FAQ and logout paths have no observable run.

I'm putting the tour in its own SettingsTour class that takes the GameRun. Program only gains one guarded call, placed right after TapTown and before the break, so it runs while the kingdom is loaded. The alternative, inlining it the way TapTown sits in Program, would bloat this file.

Mute switches persist between runs, so the printed starting state depends on the previous run. That is intended and documented. The language is switched to the next one and back.

The tour ends on the Login scene, so nothing after the break should assume the kingdom is still active. That still needs a look.

A test should pin down the printed mute state before and after the taps, the labels and fonts for each language, the FAQ URL, and the arrival at Login.